The index-base constants for the indicator tree in frmIndicatoare are named inconsistently. One part of the form uses type-style names for collection, indicator, chapter, variant and compound norm. Another part uses names such as IndexRes and IndexNormaCompusa. The underlying enum is being reorganised so that each tree level has one consistently named base, and the old names will no longer exist. Every place in this form that builds tree codes, filters child nodes or resolves a node's parents must use the new names and still give exactly the same codes, filters and parent chains.

This part of frmIndicatoare uses enum_IndexStructura bases in three ways. When a structure node is filtered, an indicator shows rows with codNod greater than IndexCap, and a chapter shows rows with codNod greater than IndexRes. The SQL for the Norme and Norma compusa resource types turns record keys into tree codes. It adds IndexRes to codVarianta, IndexNormaCompusa to codNormaCompusa, and IndexCap to codCapitol for the parent. The routine that queues a node's ancestors branches on IndexNormaCompusa and IndexRes. In each branch it looks up the article, chapter and indicator and enqueues codIndicator + IndexInd and codCapitol + IndexCap. The other partial file of the same form still uses tipColectie, tipIndicator, tipCapitol, tipVarianta and tipNormaCompusa.

The problem is naming, not behaviour. The enum carries two vocabularies for the same levels. "Res" is also misleading, because the base is the one for variants, which the client sees as Norme. The enum is moving to one name per level: IndexCol, IndexInd, IndexCap, IndexVar and IndexNorme. Once the old members go away, these references stop compiling, so the form has to move with them.

I map each old name to its level, not its spelling. IndexRes is the variant base, so it becomes IndexVar. IndexNormaCompusa becomes IndexNorme, even though the display text for that level is "Norma compusa" and the variant level is shown as "Norme". The mapping in the other partial file confirms this: tipVarianta becomes IndexVar and tipNormaCompusa becomes IndexNorme. I considered keeping the old members as aliases. That would leave two names for every level, which is the confusion this work removes, so I rename the references instead.

The risk is in the numeric values, not the names. I still need to confirm that IndexVar and IndexNorme keep the values IndexRes and IndexNormaCompusa had. If they do not, codes built in SQL here will no longer match codes built through codVariantaInTree and codNormaCompusaInTree, and nodes will lose their parents. The chapter filter depends on ordering. It keeps only codes above IndexVar, so compound-norm nodes under a chapter appear only if IndexNorme is above IndexVar. That needs checking. The empty parent-code guard near the filter is not affected. Other forms such as frmResurse and frmComasare are going through their own renames and need their own look.

A test should build a chapter holding one variant and one compound norm. It should check that codNod and codParinte from both SQL strings equal the values from the InTree helpers. It should check that the chapter filter returns both children. It should also check that resolving the parents of a variant node and of a compound-norm node queues the correct indicator and chapter codes.